The test fixture that boots the whole game keeps its prefab-building helpers private, so new fixture code kept in separate files cannot register pooled prefabs or build prefabs with their referenced components. Those helpers should be usable from other parts of the fixture.

GameFixture is a sealed class that sets content before Start and then feeds frames and input. It builds prefabs through two helpers. Prefab<T> creates a child under the prefabs root, adds the requested component and any extra component types, and gives each reference an object of its own. Pooled adds a UnityGameObjectPoolService.PoolData entry with an initial size of 1 and the optional indexByType flag, then returns the prefab. Both helpers are private. I want to split the fixture's content setup across several files, so the class has to be partial for those pieces to share it. Other test code would probably also like to build prefabs the same way.

A partial class alone already lets its other pieces reach private members. Making Pooled and Prefab<T> public also lets the wider test code call them, which is the reason to go beyond private. I am not changing what either helper does. No other file changes with this one, so this is only the groundwork, and there is no new behaviour for a test to check. The existing fixture-driven tests should still compile and pass as before.